The log's clickable links to unused shapes depend on two invisible control characters, '\u0001' and '\u0002'. Both the code that writes the log and the code that renders it spell these literals out separately. If one side is edited alone, links quietly break, so the marker pair should be defined once and shared.

Right now, when a summary line for an unused shape is written to _log, its index into _unusedShown is wrapped in the raw characters '\u0001' and '\u0002'. The renderer then scans the text with IndexOf for those same literals, splits around them, and turns the index between them into a link. The only thing tying the two sides together is that the same hex escapes are typed in both places. They are hard to read, and if someone changes one occurrence and misses the others, the markers no longer match. The link text then either leaks into the log or is not found at all.

I'll give the markers names, LinkStart and LinkEnd, as members of MainWindow, and use them on both the writing and parsing sides. The characters themselves don't change, so output stays identical. The existing handling of indices that no longer fit _unusedShown is unaffected. I should probably search the rest of the project for other stray uses of these characters. A test should check that a written link line round-trips through the parser back to the right shape.